The internal members of the embedded-file attachment collection, the JavaScript name-tree collection and their item types have names that say nothing about what they hold. The name-tree key string is called "NavigateClient". The file specification, the action dictionary and the flat /Names array are all called "PrintServer" or "SplitPage". The sorting routines are called "ChangeToolbar" and "OrderDrive". This makes the name-tree writing code hard to read and easy to misuse. I want every one of these members to have a name that describes what it is or does, with no change in behaviour.

The attachment collection is built from a flat embedded-files array of alternating entries: a PdfCosString name, then a file-spec dictionary. For each pair it creates a PdfDocumentFileAttachment and stores the string in a property named NavigateClient. The attachment's FileSpecificationDictionary is exposed as PrintServer. The collection's own flat PdfCosArray is also called PrintServer, so "PrintServer" means two different things in one file. The method that re-encodes every name through WinAnsiEncoding and then bubble-sorts by ordinal comparison is called ChangeToolbar. The JavaScript collection has the same shape. Its key is again NavigateClient, its action dictionary is PrintServer, its array is SplitPage and its sort is OrderDrive. None of these names relate to navigation, printing, toolbars or pages. The cause is naming alone, so the fix is naming alone.

I'll give the shared concepts the same name in both places. NameTreeKey is the string under which an entry sits in the name tree. NameArray is the flat key/value array written to /Names. SortByName is the sort that must run before that array is written, because name-tree keys have to be in order. The value side I'll keep distinct per type because the types differ. On the attachment it becomes FileSpecification, since it returns a FileSpecificationDictionary. On the JavaScript block it becomes CosAction, since it returns the raw action PdfCosDictionary.

The two collections are clearly parallel, so extracting a common base class or interface is tempting. I'm not doing that here. Their insert paths differ: the JavaScript one writes a generated key straight into the array, while the attachment one writes the generated value back into the item's key. Their value types also differ, and attachments keep /AF in sync. Unifying them would be a behavioural refactor mixed into a rename. Keeping the names parallel leaves the door open later.

Everything that touches these members has to move together. In this file that means the constructor loop, the NameArray getter, InsertItem, SetItem, RemoveItem, SortByName and the lookup by name. Elsewhere it covers the attachment and JavaScript block properties and the FileData-style getter that walks FileSpecification.EmbeddedFiles.EmbeddedFile.Data. It also covers the document writer that calls SortByName before assigning NameArray to the /Names entries. The duplicate-name loop that appends "_" plus a counter is affected, and so is the annotation code that reads CosAction[PdfNames.JS] for OnInstantiate. The members are internal, so public API is untouched. Test assemblies with internal access, or any reflection by member name, still need a look.

Behaviour must stay identical. An empty name still gets DateTime.Now.Ticks plus Count. Insert and SetItem still add the file spec to associatedFiles only when IndexOf returns -1. RemoveItem still drops it from /AF when present. The sort still re-encodes before comparing, and swaps still go through SetItem so the flat array follows the list. The writer's comments about when the tree is rebuilt stay accurate.

Tests should pin that down. Attachments added out of order should come out of the embedded-files /Names array sorted ordinally, as key/file-spec pairs. An attachment with an empty name should receive a generated key. Adding an attachment should put its file spec into /AF, and removing it should take it out. A clashing attachment name should receive the "_0" suffix. A JavaScript name tree should also be written sorted. The OnInstantiate entry should still store the script's JS entry and not the action dictionary itself.